The two-device adapter search test carries its own copy of the "search finished" wait: two MDI windows open and the progress bar back at zero. The shared test helper only handles a single window. The test should use the same helper as the other tests, so this wait logic lives in one place.

The test builds a local `searched` lambda. It checks for exactly two `MdiChildren` and reads the `mailToolProgress` field reflectively to see the progress value at zero. It waits up to 60 on that condition twice: once at startup and once after clicking `mainToolAdapterSearch`. `RunningProgram.WaitForDeviceWindow` already does the same thing, except it checks for more than zero windows. I'll give it an optional window count that defaults to 1 and compare with `>= windows`. Existing single-window callers then behave as before, and this test can ask for 2 and also get the "FP112k" child back.

Using `>=` instead of `==` is a small loosening. It is still fine for the re-search case because the test first asserts that both old windows are disposed.

I'm also fixing the FP33 search loop bound. The scan for a valid timestamp now runs to `data.Count`, and the loop breaks when `la` reaches the end. Before, it stopped one short and rechecked the element there.

The test should keep pinning down that each window's `lUpit` leaves "0" and that a new search disposes the old windows before reopening two.